The shared texture editor fires duplicate and misrouted updates. Each click on a material texture panel attaches that panel's handler again, so one change gets applied several times. Once another panel is clicked, earlier panels keep receiving changes too. Only the panel that last opened the editor should receive texture changes, and only once per change.

There is a single static TextureEdit shared by every MaterialTexture panel. When it already exists, the click path calls Reset(textureNode) and then Subscribe, which only ever adds ApplyTexture to OnTextureChanged. Nothing is ever detached, so the invocation list grows by one entry per click. Every panel that has opened the editor stays attached. A texture change therefore runs ApplyTexture repeatedly and on panels the user is no longer editing.

I want to keep one static record of which panel is currently attached, next to the static editor. Subscribe removes that panel's ApplyTexture before adding its own, then records itself. Removing by target and method works with a freshly built delegate, so I don't need to store the delegate. If the same panel is clicked twice, it removes and re-adds itself, so it ends up attached once. The first-creation branch presumably calls Subscribe too and would go through the same logic, but I should confirm that. If that branch disposes and recreates the editor, the stored panel points at the old instance. Removing a handler that isn't attached is harmless, though.

A test should click one panel twice and confirm ApplyTexture runs once per change. It should then click a second panel and confirm the first no longer receives changes.